These generated page handlers push every request through the ASP compatibility (single-threaded apartment) path. The pages should instead run through the normal asynchronous page pipeline, so async work can proceed without being pinned to an STA thread. This applies to this page and the others alike.

Right now BeginProcessRequest returns AspCompatBeginProcessRequest and EndProcessRequest calls AspCompatEndProcessRequest. That forces each request onto the AspCompat path, which exists for apartment-threaded COM components. I want the handlers to use AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest instead. Both calls have to change together, because an IAsyncResult started on one path must be finished on the same path. I am keeping the IHttpAsyncHandler implementation rather than falling back to plain ProcessRequest, since the async page pipeline is what I want. The same swap goes into every generated page.

The nearby comment still says requests go this way so AspCompat mode can move them to an STA thread. It needs rewording, and the constructor's AspCompatMode setting probably needs a look so it agrees with the new path. A test should check that a page request completes through the async path and that its async tasks run to completion.